Printing or previewing the spec sheet for a desuperheater fails. It has no actuator type, so that attribute comes back empty. A desuperheater should print normally, with the default font and stamp position used when a model or actuator type is absent.

Right now the stamp font and offset come from two attribute reads. One is ValveModel on sSelection and the other is ActType on sActuator, and each result goes through Convert.ToInt32. When an attribute was never filled in, which is always true of ActType on a desuperheater, GetAttributeInfo returns the SQL text "null" rather than a number. Convert.ToInt32 throws on that, and the spec sheet can't be produced. I'll swap both reads for int.TryParse. It leaves the value at 0 when the parse fails, and 0 matches none of the special cases: it isn't model 14 and it isn't any of the listed model/actuator pairs. So the default font and unshifted position apply. I could compare against "null" instead, but TryParse also covers any other text that isn't a number.

One risk is that 0 might also hide real bad data, but here a silent default is the right outcome. I'll add a comment explaining why 0 is expected. A test should run a desuperheater selection through this path and check that it completes with no exception and uses the default stamp layout. Model 14 should still get Arial 7.3.